The shared base class for scene tests only supports a single scene start, made in the constructor. It cannot begin a fresh scene inside a test. It reports a switch as off when only its parent panel is hidden. It also cannot say which scene is loaded or compare floats loosely. Tests that walk through several scenes and panels need all of these.

Today the Play constructor calls Engine.Reset() and redirects Console output. Start is an instance method that only sets the PlayerPrefs and calls Host.Start. So the engine resets once per test object, and a second Start within the same test inherits the objects and prefs from the first. I want Start itself to reset the engine, so every call is a clean start, and the constructor to do nothing but capture output. Start can then be static, like the other helpers. The captured output stays on the instance, because Printed reads it.

On currently checks activeInHierarchy. The new menu tests check things like On("soundOffbtn") while the settingPanel around it is closed, which would always read false. Checking activeSelf makes On report the object's own switch. That is what the button-state assertions mean. I am also adding a Scene property over Application.loadedLevelName, for tests that move between scenes, and a Near helper for float checks within a tolerance, defaulting to 0.01. Tests should pin down that the stored sound and music flags set the right buttons even when their panel is hidden.